The attendance grid window does not build. Its BBasica property reads and writes a bBasica field that is never declared. The file also imports uCoreSqlServerWpfSec and xCore.WPF namespaces that the module no longer carries. The window should compile against the current libraries, and callers should keep the same BBasica access.

The window exposes BBasica as a public Clase.cuAlumnoAsistencia_BusquedaBasica. Its getter and setter go through bBasica, but nothing in the class declares that field, so the code fails to compile. The file also has using directives for uCoreSqlServerWpfSec.Clases, xCore.WPF and xCore.WPF.UserControls. The sibling windows wGridDeudores and wGridCobroPago have the same three imports and the same missing backing field. Since the same cleanup is happening there, those namespaces are probably no longer available to this module.

I'll declare a private field of the same type just above the property and drop the three stale imports. I'm not turning BBasica into an auto-property. Other code in the class probably uses the field directly, and the doc comment says that replacing the object does not rebind DelegadoMakeSearch. Keeping an explicit field leaves that behaviour alone. The rest of the file still needs a look for anything that relied on the removed namespaces. The check I need is that the project compiles and the window still opens when launched for "asistencia".